When the plan generator places a door for a "WC" room, its width comes from `ArriveI` instead of a proper door width. WC doors end up a different size from the other rooms' doors. The main WC should get a normal bathroom door width, matching the "WCR" case.

In the room-type switch in PlanGen, each case sets a priority list of neighbouring rooms, a door width `dw`, and sometimes a door kind `kO`. Every other case uses a literal width: 900 for PN, 700 for WCR, 1200 for THO, 800 for KHO/GIAT. The "WC" case alone assigns `dw = ArriveI`. That name is unclear, and it does not read like a door dimension. It is probably some other quantity, an index or arrival value, that got into the width slot. So the WC door gets a width unrelated to bathrooms. It is also inconsistent with "WCR", which shares the same `kO = "CUAWC"` door type.

The direct fix is to give "WC" the same 700 that "WCR" uses. Both are bathroom doors of the same kind, so 700 fits. I leave the priority list and `kO` as they are. I should check whether `ArriveI` is still used anywhere else, so I don't leave a confusing unused member behind. A test should generate a plan with a WC room and assert that its door width is 700, the same as a WCR door.